Spreadsheet formulas that use N, NA-style error values, or plain string literals cannot be evaluated by the function library, because it has nothing matching them. These calls should resolve to Variables like the other functions, so that such formulas work.

The function class in BELLENO.Data currently offers helpers such as the one that joins several Variables into a single string. It has no entry point for converting a number, producing an error value, or wrapping a text literal. Formulas that depend on these have nothing to bind to. All three are small, so I am adding them as static methods returning Variable and relying on the implicit conversions from double and string. N returns a number unchanged. Nd ignores the error name and returns Variable.NaN, because NaN is how this code represents #N/A. String just wraps its text. The error name is not preserved, so a test should only expect NaN, whatever name is passed.

Alongside this, Variable gains a (double, string) constructor that drops the unit. The property base class gains CallerMemberName-based cache helpers. Any callers of those helpers probably still need a look.

Tests should check these points. N(3.5) equals 3.5. Nd("NA") is NaN. String("abc") comes back as a string Variable with the text unchanged.